The tutorial tap step reads its radius and center coordinates from string parameters. On machines whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Tutorial data should parse the same on every locale.

The helper reads the "radius", "centerX", "centerY" and "centerZ" entries from additionalParams with plain float.Parse. It then builds a Vector3 center and passes it with the radius to _tapProvider.SetAction. Plain float.Parse uses the current thread culture. In locales such as German or French, "." is not the decimal separator, so "0.75" can throw or be misread as a much larger number. The tutorial data is authored with a dot, so the parse should not depend on the player's culture.

I'll pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. I'm not setting the thread culture globally, because that would change other formatting across the app. The comment stays true: a missing key or a malformed number still throws. Other float.Parse calls in this file or elsewhere in the project probably need the same look. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 for both the radius and the center.